The test host's Fungus dialogues show nothing. A dialogue just waits for a Submit, so the messages the game writes never reach the log. That covers the level-up notice, the "became your friend" line after a catch, and the boss "appeared!" line. Some blocks also open their dialogue before the method that writes its message has run. Tests should be able to check what each dialogue says, on the Submit where it appears.

Right now the host's Dialogue is a static wait on Flowchart.WaitForSubmit. It never reads the flowchart's message variable, so tests cannot tell what a dialogue would display. The battle tests here only check side effects after "submit", "wait 3". The ordering is also off in places. For example, battleEndL opens its dialogue before LevelUp runs, so the level-up text would be read before it exists. So I'm making Dialogue an instance method that logs "say: " plus the flattened message, then waits. I'm also reordering blocks so that each method that writes a message runs before its dialogue opens. That means battleEndL gets a second dialogue after LevelUp, End gets dialogues after meroGal when Fint is 1 and after meroGal2 in Boss scenes, and boss, boss2 and item move their cutin and Itemhyo calls ahead of the dialogue.

In this test file I split the result Submit. After "submit", "wait 1" I assert the level-up say line for galName[1, 5] with "HP +3!". A further "submit", "wait 3" then closes that dialogue before the party and scene checks. For the catch, I assert a say line ending in the friend message. I accept any prefix because the start of the sentence probably varies. Then I concatenate the log from the next Submit so that the Gtitle assertion still finds its entry.